Each zoom choice should enlarge the knot drawing by exactly the factor the zoom box shows: normal at 100 %, n times larger at n × 100 %. Today the grid step follows a separate percentage table, so the scale on screen need not match that label.

Today Pas() takes ZTR(0).Zoom, clamps it to an index into a fixed table of percentages (100, 100, 125, 150 and so on up to 800), and multiplies LgCroise, which comes from trackCroise, by that percentage over 100. The zoom menu items carry a Tag that is probably stored in Zoom. If so, a Tag of n gives a table entry that is not n × 100 %: index 0 and index 1 are both 100, so two levels draw at the same size, and any level past the end of the table is clamped. The drawn step and the "n × 100 %" text in txtZoom then disagree.

I am dropping the table and treating Zoom as a plain multiplier, so the step is LgCroise × Zoom. I use Math.Max(1, …) so that a zero or unset Zoom still draws at normal size and never collapses the grid. I am not rescaling the table, because that would keep two separate sources of truth. LgCroise is still refreshed from trackCroise here. A test should step through every zoom item and check three things: pcbAriane grows strictly each time, txtZoom reads Tag × 100 %, and resetting zoom restores the original width. I should also check that the Tags and the code that sets Zoom use this 1-based meaning.